Each system architecture test sets up the module start by hand: it wraps the module's initialization in the shipped type register scope. The start's per-process state, such as view keys shared by the screen controller, leaks from one test into the next. Tests should start the module one consistent way, so they stay independent and short.

In this binding selector test I open ShippedTypeRegister.InCurrentDirectory("SystemArchitecture", "SystemArchitectureTypeRegister.config") and call new SystemArchitectureModule(provider).OnInitialized(null) inside it. The new add-driver tests need the same start, and they also need a project explorer, a project and the module's explorer branch. The module's screen controller keeps the view keys it shares for the whole process. A second start in the same run would probably add them again, so an earlier test's keys have to be dropped before each start. I don't want that clean-up copied into every test, so the start goes into a shared helper, SystemArchitectureStart.StartModule(provider). This test calls it instead of its own using block.

This test still registers its own selectors, views, menu and dialogs, and it still asserts the ViewModelKey that is registered for BindingType.Target and BindingType.Equipment. Those checks must keep passing through the helper. The test also has to pass whether it runs first or after another module start in the same process. I still need to check whether the Bellero.Modules.SystemArchitecture using is still needed in this file.